The archive web viewer misbehaves in several ways. The first search after the application starts, whoever runs it, stops after its first batch and reports an error. A search that fails leaves the session unable to search again. After the language is switched, the page can break when it tries to set the "Select storage" button text. Opening or restoring a message found by search does not get the message's guid and path. All of these should work: full first searches, recovery after a failed search, language changes, and correct open and restore.

The page keeps a Shared IsFirstSearch flag that starts True. Because it is Shared, it belongs to the whole application and not to a session or request. So the very first search after a start, by any user, takes the first-search branch. That search is cut after its first batch and answered with an error. No later search sees the flag as True again. I start the flag at False so no one gets that treatment. I don't try to make it per-session, because the flag as written never did anything useful for the first user. Starting it False removes the fault without a new place to keep state.

The two full-text search paths catch any exception, trace it, and carry on. The session's gSettings.SearchIsRunning is probably only cleared by the SearchCompleted handler. A search that throws never raises SearchCompleted, so the flag stays set and the session is refused further searches. In both catch blocks I clear SearchIsRunning. I reset it there rather than in a Finally, because a successful search still has to finish through SearchCompleted. Clearing it early on success could allow overlapping searches.

The toolbar text setup finds the storage button with FindItemByText("Select storage"). That only works while the text is still English. The language code renames the button to "Speicher auswählen" or to the language-file value. The toolbar keeps that text across a postback in its view state. The next lookup by the English text then returns Nothing, and setting .Text throws. Every other button here is already found with FindButtonByCommandName. I do the same in all three places, using the command name "selectStorage". I still need to check that the button in the markup really carries that command name, or the lookup returns Nothing the same way. The lblSearch label is still found through an item named by text, "toolbarInfoSection1". That text is not translated, so I leave it.

The query that fills the grid passes a field filter list, so only the listed columns are loaded. The grid's rows are later looked up by Id and storage. Open and restore read the message by its myGuid and show its Path. Neither column is in the list today, so those values come back empty. I add myGuid and Path and take MessageClass out. Before that I must confirm nothing on this page reads MessageClass from these rows. The journal reader now gets the message type from storage by guid, which fits, but the grid templates still need a look.

A small cleanup goes with this. Building the attachment file-name list cut each name after the last backslash by hand. IO.Path.GetFileName does the same job and also handles the other directory separator.

Tests should cover each point. The first search after a fresh start returns its full result set with no error. A search forced to throw leaves SearchIsRunning False, and the same session can then search again. Switching to German or to a language-file language, then posting back, sets the storage button text without an exception. Grid rows from a search carry a non-empty guid and path, so open and restore both find the message.